This authoring file depends on the `ZalveLia.Acf.Core.Authoring.Imperative` namespace only so that `SelectTaggedPartsUnderResourceFiltered` can be called in extension style. The goal is to drop that import and keep the same behaviour. When an item is removed, its tag references under an `IIsa5Resource` aggregator must still be cleared.

When the aggregator is an `IIsa5Resource`, the code calls `resource.SelectTaggedPartsUnderResourceFiltered(item)` and removes `item` from each returned part's `TagReferences`. That call is written as an extension method. It probably resolves only because of the `ZalveLia.Acf.Core.Authoring.Imperative` using, which is otherwise unneeded. Other files in this cleanup are also dropping stale usings, and one of them switches to a fully qualified name where a short name was ambiguous or came from a dropped namespace.

I'll call `ZalveLia.ObviFen.Aam.Util.Selectors.SelectTaggedPartsUnderResourceFiltered(resource, item)` directly. The alternative is to keep extension syntax and rely on the existing `ZalveLia.ObviFen.Aam.Util` using. But if a same-named extension also lives in the Imperative namespace, extension syntax picks an overload by import scope, and that is fragile. The explicit static call pins exactly one method. I still need to confirm that `Selectors` exposes this method with a matching `(resource, item)` signature and the same filtering semantics. A test should remove a tagged item under a resource and assert that no part still references it. It should also check that a non-resource aggregator is a no-op.